When printing is disabled and a pending win is claimed successfully through the claim API, the game still shows the take-win popup and stays locked. The player should be released the same way pressing the take button releases them, so play can continue without a redundant step.

Right now, the success branch of the claim response handler only logs the message, the total win amount, and each claim detail. If there is no printer and the current round's win has not been taken yet, nothing changes in the UI. The take-win popup stays open, m_TakeButton stays interactable, betting buttons stay disabled, and isWinValueClaimed stays false. The win has already been settled server-side, so this state is stale and the player may take it twice.

I'll release it inline, the way the take button does. The guard is ApiHandler.Instance.isPrinterEnabled being false and isWinValueClaimed being false. Inside it I clear bets with ClearPlayerBetsAndNoReturnCoins so no coins are returned again, re-enable the buttons, hide the popup, disable m_TakeButton, and set the flag. I should check that the take button's own handler does the same things, and that ClearPlayerBetsAndNoReturnCoins is the right variant here. The printer path stays as it is. I'm putting the release before the claimDetails loop, so it still runs if that loop throws on a missing array. PingPong1 needs the identical change. A test should confirm that a no-printer successful claim hides the popup exactly once and that a second claim does nothing.